In CmdTest_DGV_CellEndEdit, the grid that raises the event is held in a variable named gb. That name reads like a GroupBox, which makes the handler harder to follow. The same kind of problem appears in the save-and-open code, where the Process that opens the saved file is called objWriter even though it writes nothing. Both variables should get names that say what they hold. Behaviour must not change: the same hex parsing, masking, cell formatting and file opening. The point is readability, so that later edits to these handlers are less error-prone.

CmdTest_DGV_CellEndEdit casts sender to a DataGridView and stores it in gb. The handler then reads gb.CurrentCell.Value in several places. It rejects an empty cell. It parses the value as hex into a byte, masking the last row by NO_of_point and Data_length, or into a ushort that it splits into two bytes. It writes the value back formatted as X2 or X4. None of that has anything to do with a group box, so gb makes the reader stop and check the type. In the save routine, after the file is written, a Process named objWriter is started on pathString so that the shell opens the file, and a Win32Exception is caught. The name suggests a stream writer, not a launcher.

I rename gb to dgv and objWriter to SaveOpen, and touch nothing else. I could have dropped the local and used CmdTest_DGV directly, since the handler already refers to CmdTest_DGV.Rows.Count. But keeping the sender-based cast means the handler still works if it is ever wired to another grid, and it keeps the change a pure rename. I thought about wrapping the Process in a using block or calling Process.Start with the path. That would change lifetime and disposal behaviour, and it goes beyond tidying names, so I leave the structure alone. SaveOpen is PascalCase, unlike the camelCase locals nearby. It is still descriptive, and the name matters more than the casing here.

Every use of each local has to move together, or the build breaks. That covers the null check, the two Convert calls and the two write-backs for dgv, and the constructor, StartInfo.FileName and Start call for SaveOpen. The same tidying is going on elsewhere in the project: the Modbus error-string table becomes error_msg, and the redundant ToolTip aliases give way to calling toolTip1 directly. So this fits that sweep, and nothing outside this file refers to these locals.

Because this is a rename, a test should pin down that behaviour stays the same. An empty cell still disables Mtest_Send_BTN and shows the message. A byte-mode edit on the last row is still masked and shown as two hex digits. A word-mode edit still stores high and low bytes in order and shows four hex digits. Saving still tries to open the file and tolerates a Win32Exception where no shell is available. A clean compile is the main check.